The date and time formula evaluators get their integer-conversion helpers from IsTypeFunction, which has nothing to do with dates or times. These helpers should come from a shared home instead, without changing any result or error these functions return.

This time function turns its three arguments into hours, minutes and seconds by calling IsTypeFunction.WriteZero on each one. If any call fails, it returns ErrNum and ignores the converter's own error. The date functions and the other time functions do the same with SpecTestSub, ApplyInputType, ResolveTypeOf, StartDelayed and BindModelsWith. I am moving these helpers to TParsedToken, so every call site has to point there. I could keep forwarding stubs on IsTypeFunction, but then the helpers would have two homes and the coupling would stay. So I am changing all the callers together.

Only the qualifier changes. The argument order, the unused err out value and the ErrNum return stay as they are. After the edit I still need to search the whole project for any IsTypeFunction references that remain. A test should check that the result is still a fraction in [0, 1) for valid input, and that a bad argument still gives ErrNum.